The Mingo playlist tools only work on Windows. They build every folder path with backslashes: the playlists root, the chosen playlist folder, and the target used when a cleaned file is renamed. On macOS and Linux those paths point to the wrong place, so finding tracks and renaming files fail. These paths need to resolve correctly on every platform the app runs on, and nothing should change on Windows.

Right now `Start` sets `currentDirectory` to `rootDrive` plus a backslash-separated `SyteTo\Mingo\MingoPlaylists\`. The dropdown handler then appends `directories[x - 1]` and another backslash to get `finalDirectory`, and that goes to `Directory.GetFiles` with the `*.*3` mask. `RenameFile` joins `fInfo.Directory.FullName` and the new name with a literal `'\\'`, and the comment beside it says this assumes Windows. Separately, the save path never calls `RenameFile`. It calls `new FileInfo(currentPath).Rename(newFileName)`, which is probably an extension defined elsewhere. I'll route that call through `RenameFile` so a file is renamed in exactly one place, and that place is the one I'm fixing.

On non-Windows runtimes a backslash is an ordinary filename character, so these strings point at nonexistent folders. Windows .NET accepts forward slashes as separators, so changing each literal to '/' fixes macOS and Linux and leaves Windows working. Path.Combine would be cleaner, but it would be a larger rewrite across many sibling files that build paths the same way. The Cards, CardsSingle and MingoMain classes need the identical substitution so that playlist, image and CardSaver.csv paths agree everywhere. Other files probably still need a look.

Edge cases: `rootDrive` has to end in a separator that works on the host platform, and that value comes from somewhere I should still check. The extension helper, if it joined with backslashes itself, becomes unused. A test should pick a playlist folder on a non-Windows host, confirm `GetFiles` returns the tracks in order, and confirm that a saved file ends up as "Artist - Title.mp3" in the same folder.